The generated ICall export classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The exception parameter of that binding is `out`, so these call sites no longer compile against it. They should compile again and behave the same: static invocation, exception reported through the slot and raised before any result is used. This matters because the export classes are built as a set, and every one of them has to build.

Right now each Register and icall_898A3523 wrapper declares a local exception pointer, initialises it to default, and hands it to il2cpp_runtime_invoke with `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on it. The binding now takes that argument as `out`, so `ref` is a modifier mismatch. This affects Int64ListICallExport, XDConfigICallExport, FontICallExport, LookAtConfigICallExport, NORLAVEXUserICallExport, UnityWebRequestAsyncOperationICallExport and the other export files. I could add a `ref` overload to the binding instead. But that would keep two signatures alive for the same native slot. Switching the call sites to `out` matches what the native side actually does: it only writes the exception pointer and never reads it.

With `out`, the existing default initialisation becomes redundant. It is harmless, though, so I leave it alone to keep the change minimal. Nothing else moves. Static calls still pass IntPtr.Zero, parameterless calls still pass a null argument array, and the raise-before-unbox order of the UInt64 wrappers stays as it is. I still need to search the remaining export files for any leftover `ref` call sites. A useful test is that the project builds, and that a native exception thrown from Register still surfaces as a managed exception.